Singleton access across the game scripts is needlessly verbose. Every call site spells out the generic base, as in MonoSingletonBase<GameManage>.Instance, rather than GameManage.Instance. We want the shorter, consistent form everywhere, including BufferItem, to make the code easier to read, with no change in behaviour.

BufferItem reaches the shared BufferManage through MonoSingletonBase<GameManage>.Instance twice. Start does it to call DoBufferBegin, and the countdown coroutine does it to call DoBufferEnd(Buffer, true) when the time runs out. GameManage probably derives from MonoSingletonBase<GameManage>, in the same way BufferManage and EnemyManage derive from their own bases. If so, the static Instance can be reached through the derived type name, and both forms point to the same object. The long form adds noise and nothing else.

I'm switching to GameManage.Instance rather than caching the BufferManage in a field. A cache would change when the lookup happens, and this should stay a pure rename. The same rename has to be applied across MagicCircle, BufferManage, MagicCircleManage, EnemyManage, NPCManage and the other users, including WeaponManage and CameraEX, which have to be reachable the same way too. A test only needs to confirm that the project compiles, and that a buff still begins on spawn and ends on expiry with the true flag.